The F4 services for "F4:COMMAND" and "F4:DESC" have no test that drives their dialogs. "F4:COMMAND" should open the command wizard on the given command and write the edits back into that command element. "F4:DESC" should open the text dialog and return the PROGRAM:KEY the user picks. These editors change the document, so a regression would quietly corrupt commands or report texts. A failure inside a dialog should also fail the test, not just hang or get lost.

The item editor tests already cover other column services, such as the XML attribute editor, through WhenShown, which answers the modal dialog that the job opens. Two services are still untested. "F4:COMMAND" is a F4DialogReturnValuesService and is called with the owner document and the command element. "F4:DESC" is a F4DialogReturnValueService and is called with a string like "ZSALES_TEXTS:001". I want one test that drives both dialogs and checks their results.

For the wizard, I can reuse CommandWizardTests.SetValue to set row 1 of the ctlCommandParameter grid to "true" and then press btnNext. SetValue is currently Private Shared, so it has to become Friend. I assert that RunF4 returns True together with the same element, which pins down that the command is edited in place. I also assert that its inner XML gains NEW_WINDOW="true" after URL; I strip the bi namespace declaration first so the string compares cleanly. For the text dialog, I set txtReportKey to "002" and click btnOK, and expect "ZSALES_TEXTS:002" back. Pressing OK stores the report key in the user's settings, so that call is wrapped in a UserSettings scope to keep the test from leaking settings.

One risk: if an action inside WhenShown throws, for example because Find cannot locate a control, the job may catch the error and the dialog stays open until the guard closes it after a minute. The test then passes or fails for the wrong reason. DialogDriver should record the first failure in sFailure and close the form. DialogGuardAttribute.After should then rethrow that failure with ExceptionDispatchInfo, so the original stack trace is kept.